Several names in the creature manager are misleading or follow a different style from the rest of the code, and that makes it harder to read. A spawned creature is held in a one-letter variable. Some parameters are named so that you cannot tell which way a direction points. The walker's list of patrol points is called "ground". One local uses snake_case, and one identifier carries a needless verbatim prefix. I want these renamed so each name says what it holds and the style matches the surrounding C#. Behaviour must stay exactly as it is.

SpawnForShow takes a `facing` vector and passes it straight to `Face(facing, 0)`. Going by the call, it is a point to turn toward, not a heading, though I should confirm that against Face's signature. The creature it builds is stored in `b`, which says nothing about what it is. SpawnCamp takes `toward`. Its doc comment explains that this is where the camp is seen from, and the body computes `centre - toward` as the direction the guards look. So "toward" reads as the opposite of what the vector means. In the same method, the four points 12 m out are bound to `ground`, but the comment and the Put call make clear that this is the walker's round. Further down, `@group.Pack` uses a verbatim prefix that `group` does not need as an identifier in C#. The attack loop has a `in_reach` local in snake_case, while everything around it is camelCase.

None of this is a bug. The cost is in reading: every time someone meets `toward` they have to check the comment, and `b` hides what was created. The other files being cleaned up in the same pass (nearPiece, volume, pointCount, quarterTurns) show the aim: make names describe content and make them uniform.

I rename `facing` to `faceToward`, `b` to `creature`, `toward` to `seenFrom`, `ground` to `round`, and `in_reach` to `inReach`, and I drop the `@` from `group`. For `seenFrom` I also update the doc comment's backticked reference so it names the parameter correctly. I considered renaming `ahead` or reworking the fallback to Vector3.Forward, but both already read well, and touching the logic would turn a naming cleanup into a behaviour change. I keep the edit purely lexical.

There are a few edge cases. Renaming the spawned creature to `creature` in SpawnForShow is fine, because that method has no other local of that name. The spawn-group loop already uses `creature` in its own scope, and it does not collide. SpawnCamp already has a local function `At` and a `Put` helper. `round` does not shadow anything I can see, but I should check there is no member or static named `round` in scope. Dropping `@` from `group` is valid as long as `group` is only a contextual keyword there, which it is outside query expressions.

Parameter renames matter to any caller that uses named arguments, such as `facing:` or `toward:`. I need to grep the scene code that calls SpawnForShow and SpawnCamp and update any named arguments. Positional calls are unaffected. Since the behaviour is unchanged, the test that matters is that everything still compiles and that existing scene and camp spawning produce the same positions, facings and damage checks as before. In particular, camp guards should still face the centre when seen from a distinct point, and should fall back to Forward when seen from the centre itself.